The tray menu's "Logs" entry opens the logs window through its own code path, separate from the logs link in the status text. The two entry points can drift apart in how the window is loaded, shown and how failures are handled. Choosing Logs from the tray menu should behave exactly like clicking the logs link in the status text, so the window opens the same way from both places and the logic lives in one spot.

Right now TrayIcon builds its context menu with a Logs item wired to a private async void OpenLogsWindow. That method resolves LogsWindow from App.GetService, awaits LoadDataAsync, shows it through WpfUtils.ShowWindow, and logs any exception through logger.Error. The status text's logs link probably does something similar through HyperlinkNavigationActions in the Controls namespace, keyed by link id, and the logs link is id 2. Keeping both paths means two copies of window-opening logic. Rather than pulling OpenLogsWindow into a shared helper, I use HyperlinkNavigationActions.GetAction(2) as the menu action, so the tray reuses whatever the hyperlink does. I add a comment so the bare 2 is not mysterious.

Once this is in place, the Log namespace import is no longer needed in TrayIcon. Controls takes its place. I still need to check that GetAction(2) returns something that fits AddMenuItem's parameterless action. I also need to check that action's error handling, since the tray path loses its own try/catch and logger.Error call. The menu is built when it is created, so GetAction runs at that point. If the id 2 mapping is registered later, or is missing, the menu item could end up with no usable action, so I need to confirm when that mapping is set up. The logger field may still be used elsewhere in TrayIcon, so I leave it alone. A test should check that the tray Logs item and link id 2 lead to the same behaviour, opening a loaded LogsWindow.